The metadata table has two related bugs. First, when several threads record a save time at once, the stored last-saved time can move backward, because an older value may be written after a newer one. It should only ever move forward. Second, index synchronisation matches existing indexes by name case-sensitively, while dropping ignores case. As a result, an index whose name differs only in case gets recreated. Both passes should treat index names the same way.

The method that records a save time reads _LastSaved with Interlocked.Read. If the new ticks are greater, it does a plain Interlocked.Exchange and increments _updateCounter. The check and the write are separate atomic steps. Two racing callers can both pass the check, and the one holding the smaller value may write last, which moves the time backward. A lock would fix it, but everything here is already built on Interlocked, so I'm using a compare-and-swap loop. I re-read the current value, stop if ticks is no longer greater, and otherwise try CompareExchange against the value I read. If another caller moved the time in between, I loop and check again. The counter is still incremented only on a successful forward move. A caller that loses or isn't newer falls through and returns the current counter unchanged. An equal value isn't a move, because the comparison is strict. A test could hammer the method from many threads with shuffled times and assert that the final value is the maximum.

In the index pass, the lookup for existing indexes uses ==. According to the existing comment, the drop pass below it ignores case. I'm switching the lookup to string.Equals with OrdinalIgnoreCase so both passes agree. A test should cover an existing index that differs only in case and check that it isn't recreated. Other places that compare index names probably deserve a look as well.